When a user closes the window with unsaved model changes and picks Yes in the prompt, the close goes ahead even if the save fails or the user cancels the save dialog, so the changes are lost. A failed or cancelled save should keep the window open.

In the close handler, when the user answers Yes to the changed-model prompt, the code calls this.Save() for an existing file. For a new model it calls this.SaveAs with an empty default name for DAView, or the localized "제목없음" otherwise. It ignores what either call returns. bCloseCancel is set only on the Cancel answer, so a save that errors, or a SaveAs dialog the user dismisses, still lets the close finish and the edits disappear. Save and SaveAs appear to return a bool, and the matching prompts before opening a file and before creating a new one get the same check. So I'm using those results instead of adding a separate "saved" state.

If Save() returns false, I set bCloseCancel to true. For the new-model branch I set bCloseCancel to the negation of the SaveAs result. That assignment could overwrite an earlier true value, but it sits inside the Yes branch, where nothing else sets it first. The No path must stay as it is. A test should check three cases: a cancelled SaveAs on a new model keeps the window open, a failing Save on an existing file does the same, and a successful save still closes.